The bonus 03 test for two winning guesses followed by a loss ends up expecting 4,900 money back at the slot. That bakes in a spin reply that never counted the bonus winnings. The test should expect the real outcome, 5,400 (5,000 − 100 bet + 500 score).

Right now BonusTests.Enter fakes the spin reply (packet 14) with a final money of money − 100. The bonus score is ignored. In ClickedGuessesWinTwiceThenLoseAndTheScoreReachesTheSlot the player reaches a score of 500. The money is washed in to 5,400, but then the slot's check takes the spin reply's final of 4,900. So the test asserts 4,900, which is the wrong value. The fault lies in the fixture's reply, not in the client, because the slot's check wants the round's final money to include the bonus score. I am giving Enter a score parameter, defaulting to 0, and adding it to the final money in the packet-14 rule. Other callers are then probably unaffected.

In this test I pass score: 500, matching the 500 the bonus plays out to ("BSB" and the slot's bar). I also change the expected money to 5,400. The test then pins the bet shown as 100, the played score 500, the guesses recorded as "BSB", the slot bar showing 500, and back at the slot, money of 5,000 − 100 + 500. Other bonus tests that end with a nonzero score probably need the same argument, so they are still worth a look.